When the launcher runs under Mono, two processes can both take the update lock and the client lock on the same install. One process may be the game, another launcher, or a headless run. The user should instead get the message "Gra lub inna aktualizacja jest uruchomiona. Zamknij ją i spróbuj ponownie." If both proceed, an update or repair can run while the game or another update is using the same files, which can corrupt the installation.

Right now `Lock` opens `.teltanor/<name>` with `FileShare.None` and relies on the open itself failing with an `IOException` when someone else holds the file. `UpdateAsync` takes `update.lock` and then `client.lock` this way, and its comment says a second holder fails at once. That holds on Windows. Under Mono, though, `FileShare.None` is only enforced inside one process, so a second process opens the file without error and both go ahead. The launcher form has the same weakness with its `.mmo-instance.lock`.

I want a lock that other processes see under Mono, so after opening the stream I call `stream.Lock(0, 1)` on the first byte. If that throws, I dispose the stream before rethrowing so the handle doesn't leak and leave the file half-held. I keep the existing catch of `IOException` so a lock conflict is turned into the same Polish message. It needs checking that Mono's lock failure really surfaces as an `IOException`. If it doesn't, the user would get a raw error. Disposing the stream when the `using` blocks end releases the byte lock too, so nothing else in `UpdateAsync` changes. The acquisition order and the comment about it stay. I only widen the comment to explain the byte lock.

The instance lock in the form gets the same `Lock(0, 1)` call. A test should hold `update.lock` with `FileShare.None` plus a byte lock, run the headless `plan` action, and expect failure with that message. After the handle is released, the same action should succeed.